On the pet screen's equipment tab, after I pick a 兽铃 from a slot's list and press Equip in the comparison window, the piece is worn, but the slot list stays behind from that earlier pick. Pressing the slot's button again does not give a fresh list, so I can't go on to pick the piece I still have without closing things by hand. Once an equip goes through, a new press on the slot button should open a fresh list with the remaining pieces, which I can then pick from into the comparison window as usual.

Today the comparison window's OnClickEquip sends the wear request through PetManager.SendPetEquip with the item's and pet's indices and the selected player's uid, then closes only itself. The PetEquipSelectPanel that led there is a child panel and nothing closes it on that path. So after a wear the list is still up, built from the bag as it was before the wear, and a second press on a slot's m_Btn_Equip probably finds the panel already open instead of opening it again. That stale child panel is the cause.

The fix belongs where the wear is confirmed. Right after sending the request, OnClickEquip should fetch the select panel with UIManager.GetChildPanel and close it, then close itself. I could try to refresh the list in place when the bag changes, but the slot button already knows how to open the list and fill it. Closing it lets that path rebuild from the current bag, and it keeps the list from ever showing a piece that has just gone onto the pet. Cancelling the comparison is left alone: in that case the list is still valid and the player may want to go back to it.

A few edge cases. The close comes right after the request is sent, before the server confirms the wear. Reopening the list too quickly could therefore still show the piece being worn, so the test has to wait for the wear to land before pressing the slot again. The compare window can probably be reached without the list being up; GetChildPanel presumably still returns the panel object, and closing a panel that is not open needs a look to make sure it is harmless.

In the tests, the helper that builds an identified 兽铃 (Id 3001, type 67, base attribute 攻击 type 3, value 10) sits as a local function inside the upgrade-and-decompose test. I'll lift it to a static member of the test class so the new test can build two pieces, at indices 10 and 12, from the same definition.

The new test pushes both pieces and waits until ItemManager counts two of type 67. It opens the pet screen and defines a small routine: press the first equip slot's button, wait for the list to be ready, press Btn_Bg on the first active entry in m_GRoll_ItemList, and wait for the comparison window to be ready. It runs that routine once, presses m_Btn_Equip, and waits until Pet(0).PetEquipDic has one entry and one piece of type 67 is left. Then it runs the routine again. Before the fix, the list's ready wait or the entry lookup should fail there. After it, the list is rebuilt from the remaining piece and the comparison opens on it. The test closes the comparison at the end so later tests start from a clean screen.

One more test adjustment, in the continuous reroll setting test. It sets the Vital slider to 1 and then checks that VitalAuto becomes 1 after a click outside the box. I'll move both values to 3. 1 is probably too close to a default or starting value to show clearly that the target was sent, while 3 can only match if the slider's setting really reached the pet data.